The Android portfolio PDF export no longer compiles against the shared models. The shared code has renamed its extensions namespace, the overview types (to say explicitly that the feedback and compliments were received) and two compliment types. The exporter still uses the old names. I want the Android project building again, with the exported PDF unchanged in behaviour: the right icon for each overview entry and compliment, the correct received-feedback count, and feedback pages rendered as before. Without this, users cannot export or share their portfolio on Android.

This PDF service builds portfolio pages from `portfolioItem.PortfolioOverviewItems`. It picks the overview icon by comparing `OverviewType` against `Feedback` and `Compliment`. It counts feedback entries for the pie-chart summary with a `Where` on `OverviewType.Feedback`. When laying out a single page, it treats an item as a `Feedback` model when its type is `Feedback`. A switch on `ComplimentType` maps `Love`, `Applause` and `ThumbsUp` to drawables. It also imports `BrireDor.Extension`.

The shared project now uses the `BrireDor.Extensions` namespace. Overview items are now tagged `OverviewType.FeedbackReceived` and `OverviewType.ComplimentReceived`; `PortfolioDataProvider.GetReceivedOverviewList` builds them that way. The old compliment types `Love` and `Applause` are now `Flowers` and `Champagne`. So every reference here to an old name is a compile error, and each needs the matching new name.

I keep this to renames. Because `Flowers` and `Champagne` take the places of `Love` and `Applause`, the simplest way to keep the PDF looking the same is to point them at the existing `ic_love` and `ic_applause` drawables. Adding new artwork would be a design decision, not part of getting the build back. In the same way, only received feedback was ever counted here, so `FeedbackReceived` keeps the count's meaning. I won't widen it to any other overview types the enum may now have.

The icon branch is an if/else-if with no final else. Any other overview type leaves `overviewFIconImageView` with whatever it had before, which is today's behaviour. The compliment switch still needs a look below `ThumbsUp`, to confirm how unmapped types are handled now that the enum has changed. Other Android files that use the old namespace or enum members probably need the same edits, and I'll search the Droid project for them. A useful test pins down that each `ComplimentType` value maps to the drawable it mapped to before. It should also check that an overview list from `GetReceivedOverviewList` yields a feedback count equal to the number of received ad-hoc feedback items.